The color-matching game, like the other matching games, rolls a random number to pick one of four fixed picture layouts. Its roll variable is named changeCopsRandom, which says nothing about its purpose, and the sibling games each use a different vague name (tmpNum, ranNum). Readers cannot tell what the roll controls without tracing the branches. The variable should say that it chooses the layout, named consistently across the games. Gameplay must not change.

In ColorMatchGame the roll comes from UnityEngine.Random.Range(0,12), which gives 0 to 11. The else-if chain maps three values to each of four arrangements of imageObjects onto btnPos, so every possible value lands in exactly one branch. The name changeCopsRandom is unclear; nothing in the code relates it to cops. The object, number and shape matching games use the same four-way layout pick under tmpNum or ranNum. I am giving all of them one descriptive name, ranLayout, so the shared pattern is obvious and readers can compare the copies side by side. I am deliberately not pulling the duplicated block into a shared helper or replacing the value lists with a modulo. That would change structure across several files, and this pass is only about naming. The other games get similarly specific names for their rolls: ranAnswer for the answer-slot pick, and pickPos and ranQuestion for the size game.

This is a pure rename inside one method. The only risk is a leftover reference to the old name later in the same scope, which the compiler would catch, so I still need to check the rest of the method. The random range, the value-to-layout mapping and the positions assigned all stay exactly as they are. Any test only needs to confirm that each roll value from 0 to 11 still produces the same image placement as before.